The context-menu commands on a queue table node (Design, Purge Messages, Show Messages) are out of step with the rest of the provider. The sibling handlers for queues, schemas and view triggers now use the shared command IDs on OracleRESSat and the Omo library's object-state values. This handler still uses its own command-ID list and an older "missing" state. It should bind to the same command IDs the menu defines. A queue table dropped outside the explorer should be treated as missing before any designer or message action runs, as it is for the other node types.

Initialize rebuilds m_vCommandBuilderDictionary each time it runs. It keys three builders on CommandIDs under OracleRESSat.guidCmdSet, taking the numeric IDs from CommandIdList (DesignQueueTable, PurgeMessages, ShowMessages). Each builder wraps the matching handler in an OracleProviderViewMenuCommand. Two handlers fetch the table through GetQueueTable: OnDesignQueueTable, and a later one that looks up by tableName. Each treats a null result, or a State of ObjectState.None, as "not found", then calls HandleObjectNotFound and returns.

The queue, schema and trigger handlers are moving to the cmdid constants on OracleRESSat. Their existence checks now use ObjectState.NotInDatabase instead of None, Deleted or Null. For the lookup to work, a CommandID key has to equal what the shell sends, which compares the guid and the ID. If this file keeps a separate list, those values can drift from the menu definition, and the command then never finds its builder. The state check has the same kind of problem. The value that means "this object no longer exists on the server" is NotInDatabase. Going by the other handlers, None probably does not reliably mean a dropped table. If the check misses a drop, the designer or the purge/show action runs against something that is gone.

I could keep CommandIdList and just align its numbers. That leaves two sources of truth for the same IDs, so I'll key directly on OracleRESSat's cmdidDesignQueueTable, cmdidPurgeMessages and cmdidShowMessages. For the state, I could accept both None and NotInDatabase. That risks treating an existing object in some neutral state as missing and deleting its node, so I'll check NotInDatabase only, with the null check unchanged. The comment that explains the null-or-None rule needs to say NotInDatabase too, or it will mislead.

Edge cases: the three constants must be distinct. Otherwise Dictionary.Add throws on a duplicate CommandID the first time Initialize runs. I'll keep the int cast, since it does no harm whatever the constants' declared type. The null short-circuit stays first, so State is never read on a null reference.

Other things to check: whether CommandIdList and any now-unused usings still have other callers. The remaining handlers in this file may also compare against ObjectState.None or the old IDs in a status callback. The menu's command table also needs to line up with the OracleRESSat values.

A test should confirm three things. First, each of the three menu IDs finds a builder that wires the right handler. Second, design and the tableName-based handler both call HandleObjectNotFound and stop when GetQueueTable returns null or a table in NotInDatabase state. Third, a table that exists goes on to the designer or message action as before.